Several assignments in the gamedata class carry explicit casts that appear to do nothing: an int cast on a value that is already an int, and float casts on values that are probably already floats. They add noise to code that is already hard to read and tend to trigger redundant-cast hints in the editor. I'd like these casts cleaned out so the intent of each line is plain, with no change to behaviour: array sizing, the player-data receive timestamps and the GUI scaling math must all give the same results.

Some lines cast values that probably need no conversion. The sound array is sized with `(int)AllGameSounds`, yet `AllGameSounds` is declared as a static int just above, so that cast is plainly redundant. In the two player-data handlers, `recvplayerdata` is set from `(float)gametime.nowgametime`. I take `nowgametime` to be a float already, but I have to check its declaration in the gametime class, because if it is a double the implicit assignment to a float field will not compile.

The screen-scaling branches worry me most. `scrmulw` is set from `(float)scrheight/standardResolutionY` and `scrmulh` from `(float)scrwidth/standardResolutionX`. Here the cast does more than change the type of the result: it chooses whether the division is done in floats or in integers. If `scrheight`, `scrwidth` and the standard resolutions are all floats, dropping the cast changes nothing. If both operands of either division are ints, the ratio is truncated and the GUI scale breaks on any non-matching resolution that is not a whole multiple of the standard one. The `GUI.matrix` call already builds its Vector3 with an uncast `scrheight/standardResolutionY`, which suggests these are floats. Even so, I will confirm the declarations of all four before I drop those casts. I leave the `(float)1.0`, `(float)0.0` and `(float)2.0` literals as they are, since those casts are harmless and this cleanup targets the value casts.

No other code has to change. A useful check is to run the OnGUI scaling at a resolution that differs from the standard one in each aspect direction, once wider and once taller. Then confirm that `scrmulw`, `scrmulh` and the offsets match the values from before the cleanup, and that `AllGameSound` still has 250 slots.